In the code that builds a hand object, the local holding the freshly added OVRSkeleton is called `live`. That name says nothing about what the variable is, which makes the setup sequence harder to follow. Give it a clear, descriptive name without changing behaviour.

The method sets `HandType` on the hand by reflection and then adds an OVRSkeleton to the game object. It sets `_skeletonType` from the hand's `GetSkeletonType()` and `_updateRootPose` to true, then calls `SetActive(true)` so that Awake runs with those fields already in place. The component is held in a local called `live`. It is unclear what "live" is meant to contrast with, and a reader has to look at the `AddComponent` call to learn that it is the skeleton. Renaming it to `skeleton` makes the two `SetPrivate` calls read plainly.

This is a pure rename inside one method. The ordering stays as it is: HandType first, then the skeleton fields, then activation. The existing comments depend on that order. The local is used only in these few statements, so nothing else needs to change, and no new test is called for. Existing hand-setup tests should still pass unchanged.